Fetching the Stamina and ScoringMetric invariants can throw an error when a response arrives after that key has already been stored, for example when the fetch runs twice before either reply returns. The login flow should then still reach the main menu, with stamina showing correctly.

RetrieveInvariants checks invariants.ContainsKey before calling client.GetAll, but it stores the result later, inside the asynchronous success delegate passed to StandardCallback. If RetrieveInvariants runs again before the first reply comes back, both requests go out. That can happen because StandardCallback is handed RetrieveInvariants, probably as a retry, or because the game is started again. The second reply then calls invariants.Add on a key that is already there, and the Dictionary throws. Because of that, checkForAnnouncements(entries) is never reached from that callback.

I will assign through the indexer for both Stamina and ScoringMetric, so the later reply simply overwrites the earlier one with equivalent data. Another option is to check ContainsKey again inside the callback, or to track requests that are still pending. That adds state without gaining anything, since the latest server value is just as valid. checkForAnnouncements can then run more than once, so whether it handles repeated calls still needs a look. A test should start the game again, log in, and confirm the main menu shows the right stamina with no errors, including after stamina regenerates.